In level 1, the rival cars drive paths b1 to b4 and then b5, whose end is at the robbery. When they get there before the player, nothing happens. The player can still arrive later and win. The race has no real stakes.

When the rivals reach the robbery first, the level should fail with the "Others Reached before You!" message, and a later arrival by the player must not count as a win. If the player reaches the robbery first, the win should stand, and the rivals arriving afterwards must not fail the level.

Today `enemyCarCount` has a static `failByLosing` hook that is meant to run when the rivals finish the race, but its body is empty. The robbery itself is handled by `robbery_l1`. When the player enters its trigger, it starts `stateChange(2)`, which is the win, and `stateChange` sets a `once` flag. So the losing path is simply missing. The rivals reach b5's end, the hook fires, and the game carries on as if nothing happened.

I want the fail to go through the same place as the win, not have `enemyCarCount` reach into `GamePlayController` and light the fail panel itself. `robbery_l1` already owns the level's outcome and already has the `once` guard. If it exposes a small public entry that starts `stateChange(1)` only when `once` is still false, both outcomes share one gate. Whichever comes first, player or rivals, settles the level, and the other becomes a no-op. Calling the controller directly from `enemyCarCount` would skip that guard, and a late player arrival could then show a win on top of a fail. Because `failByLosing` is static, it has no reference to hand. Looking up the `robbery_l1` in the scene with `FindObjectOfType` is the simplest route, since level 1 has exactly one robbery. I still need to check which arrival actually calls `failByLosing`. The test timing assumes car 3 reaching b5's end at 4 s is the trigger.

There are edge cases in both orderings. If the rivals finish first, `stateChange(1)` runs, and from the test's expectation the fail panel appears about 3.5 s later. That delay probably lives inside `stateChange`, which I should confirm. The fail also appears to freeze time. A test that then moves the hero onto the robbery could pass only because nothing advances. So after checking the fail, the test should set `Time.timeScale` back to 1 and run on, proving the win panel still never shows. In the reverse case, the hero wins first. Again `timeScale` has to be restored before letting the rivals finish, so the "no fail follows" assertion means something.

The existing chase test builds the paths, the traffic and the cars inline. Both the old test and the new one need the same level 1 layout, plus a robbery trigger at b5's end and a hero car. The hero is tagged Player, sits far away, and has a collider and a kinematic rigidbody so the trigger fires when I teleport it. I'll pull all of that into a shared `LevelOne` helper. It returns the hero, fills the cars array and hands back the `GamePlayController` from `SwimTests.GameController()`. The first test keeps its wall and crash set-up on top of it.

In the extended chase test, the hero is moved to the robbery only after the rivals have won. After that I check that panel 1 is active and `failText` reads "Others Reached before You!". Then I restore time and run on. All four cars should still end on b5 at (0, 0, 100), panel 2 should stay inactive, and there should be no errors.

The new test moves the hero to the robbery one second in. It should see panel 2 active shortly after car 3's 4 s arrival. It then restores time, runs past the point where a fail would land, and checks that panel 1 stays off. This pins the `once` gate from both sides.